The list of invoices coming due shows the wrong amount for invoices whose prices exclude VAT. Their line totals come out without VAT, or with whatever was stored before. Each invoice should show its lines' total with VAT added, so the reminder matches what the customer owes.

Today IskHesapla fills an invoice line's chained discount amounts and works out KdvTutari. That is KdvOran percent, or Kdv when KdvOran is zero, of the net left after the discounts. It never sets KdvliTutar. The caller that builds the line totals overwrites KdvliTutar with Tutar only when fatura.KdvDahil is set. Otherwise the line keeps the value read from the table, so a VAT-exclusive invoice's total does not reliably include its VAT.

IskHesapla is the one place where the net after discounts and the rounded VAT are both at hand. I set KdvliTutar there to that net plus KdvTutari, so every caller gets a consistent figure. I don't patch each caller separately. The VAT-inclusive branch in the caller still overwrites KdvliTutar with Tutar afterwards, so those invoices behave as before. When both rates are zero, KdvliTutar simply equals the net. I also update IskHesapla's summary and the caller's comment to describe the new source of the value.

The test should add a VAT-exclusive invoice due in three days with lines worth 100. It should check that the list order becomes 2, 3, 6 and that this invoice shows 118, probably reflecting the helper's VAT rate. The existing VAT-inclusive amounts must stay unchanged.